When a generic email is sent, any quote or backslash typed into the subject, address or body is mangled or lost before the message reaches the mail service. A subject such as Price list "2027" A\B arrives altered. Text should reach the mail exactly as typed, and line breaks should still come through as newlines.

Today the attachment list is serialized to a JSON string and wrapped in AB_CLASS_START and AB_CLASS_END markers. After data.ToString, line breaks become AB_Enter placeholders. Then every backslash in the whole payload is stripped so the quoted markers can be cut out and the attachment string unescaped into a bare array. That global strip is the cause of the bug. It removes the escaping the serializer put on quotes and backslashes in user fields, so a backslash vanishes and a quote probably breaks the JSON outright.

The marker trick exists only to embed raw JSON. Assigning JArray.FromObject(list_attachment) to data.attachments does that directly: the serializer writes a real array, and the strip becomes unnecessary. I keep the AB_Enter round trip so \r\n and \n still both end up as \n. One edge case needs a look: a literal backslash followed by n in user text is escaped as \\n, and the \n replacement may still touch it. The integration test should send a subject with quotes and a backslash and assert the mail header matches exactly.